Several enum members used by the screens have names that hide what they mean. Examples are the camp place called "Wild", the stay ending "Stopped" and the step outcomes "Walk" and "FullStop". They are being renamed across the project to say plainly what happened. The camp screen still uses the old names, so it must follow without any change in behaviour.

In the camp screen, the Wild property checks whether _stay.Place equals CampPlace.Wild. SpendADay returns true when _stay.SpendDay() gives StayEnd.Stopped, and that closes the screen the same way Leave does. Otherwise it redraws and waits for the button release. The enum members behind these checks are being renamed in the rules code: CampPlace.Wild becomes Wilderness and StayEnd.Stopped becomes Over. The camp screen has to use the new names or it will not compile. The sibling screens get the same treatment, for example StepOutcome.Walk becoming Walked and the creation outcomes becoming Finished and Left.

This is a plain rename. I keep the private Wild property name because it is local and still reads well. I also update the comment in SpendADay so it names Over. The control flow stays identical. A test should check that a day ending as Over makes SpendADay return true, and that a wilderness stay still sets Wild.